The settings window gives each configured client three icons: edit, delete and show certificate. None of them is covered by tests, so a regression there would go unnoticed. I want tests that prove three things. Editing a client opens its dialog with the stored certificate already selected, and saving keeps the newly chosen certificate and the PIN entered for it. Deleting a client asks for confirmation and removes it, together with its row, only after a Yes. The certificate icon shows details of the certificate the client holds. The PIN-entry step is repeated across tests and should be shared.

Right now the only test that goes through the PIN dialog writes its answer inline. It concatenates the steps from AddClient with a new one-element array holding a ("PincodeForm", ...) tuple that types "1234" into textBoxPincode and clicks buttonOK. The edit test needs the same step, so I am pulling it out into a small static function that takes the PIN and returns a (string, Action<Form>) pair. The existing test then becomes AddClient(...).Append(EnterPin("1234")).ToArray(). Append reads better than Concat with a throwaway array, and it does the same thing.

For editing, the setup is a ConfigForm seeded through SetCertificateData with a stored "org-nopin" certificate for Samples.OrgToken. I then click pictEdit. The dialogs should match the add flow: a ClientConfigForm where a certificate is picked, then the PIN form, because "org-pin" needs a PIN. I do not want to write that script twice, so I take the steps from AddClient(Samples.OrgToken.ToString(), "org-pin") and wrap the first one. The steps value can be indexed and assigned, so it is probably an array. The wrapper first reads the thumbprint that clientCertificateControl shows, then calls the original chooser. That checks two things. The dialog opens prefilled with the stored certificate, not empty. And after the dialog closes, GetCertificateData holds the "org-pin" thumbprint and EnteredPin holds "1234". Using a no-PIN certificate as the stored one means the replacement is visible and the PIN really comes from the edit.

For deleting, the point is that the confirmation does what it says. I answer the MessageBoxForm with No first and check that the client is still there. Then I answer Yes and check that GetCertificateData is empty and that settingsFlowLayoutPanel has no controls left. That last check matters because removing the data while leaving a dead row on screen would be a real bug. Each click gets its own scoped Ui.Answer, so the two answers cannot mix.

The certificate icon opens a viewer whose type name is just "Form", so I answer a dialog by that name. The answer reads the text of its first control and closes it. The assertions check that the text contains the stored certificate's thumbprint and the issuer string "Тестовый УЦ" from the sample "org-token" certificate. Asserting dialogs.Done makes sure the viewer was actually opened and answered, so an empty shown string cannot slip through by accident. I still need to check that the viewer's first control really is the text block. If the layout ever changes, this test will say so.

Outside this file, a start-up test needs to check whether the tray icon is visible, not only its menu. So the Ui.TrayMenu helper becomes TrayIcon, which returns the NotifyIcon after still forcing its menu handle to be created. The existing caller changes to Ui.TrayIcon(context).ContextMenuStrip. Nothing else in this file depends on that helper.

Edge cases I am pinning down: a No on delete must leave the data untouched, the edit dialog must show the stored certificate before any choice is made, and the PIN must be stored per token, not globally. Every test runs inside Ui.Run and disposes both the form and the dialog scripts, so one test's unanswered dialog cannot leak into the next.